Two DOCX import problems need fixing. First, a field that has a begin and an end but no separator, such as a bare PAGE field, currently drops out of the text without a trace. It should show its placeholder the way fields with a separator do. Second, a numbered paragraph that starts with a page-break-before marker loses its list membership. It should stay in its list, so numbering doesn't break after page breaks.

In the field-character handling, Begin sets inField and clears instr. Separate appends FieldPlaceholder(instr) and clears inField. End only clears instr. So when a field has no Separate, its placeholder is never written and inField stays true until the next Separate. I'll make End append the placeholder when inField is still set, then reset inField and instr. Fields that already passed Separate have inField false and behave as before. An unknown instruction gives a null FieldPlaceholder, so the fallback to "" appends nothing. The other reader has the same handling and needs the same fix.

For lists, a paragraph is split into pieces in paras, and only piece i == 0 joins the list. When a page-break-before entry comes first, paras[0] is null and the real paragraph sits at index 1, so it silently becomes a plain block. I'll widen the condition to i == 0 || i == 1 && paras[0] == null, so later pieces after in-paragraph breaks still go in as plain blocks. Tests should cover a separatorless PAGE field producing its placeholder, and a numbered paragraph with a leading page break still landing in its list.